The gun-page test helper only works on a store scene. It builds its own main menu and also wires that menu's special-offer camera, even for tests that never touch offers. The menu tutorial test now needs the real gun page on a menu scene it already has, reaching it from the daily reward through to the first contract. The helper should accept an existing menu controller and root, and it should no longer do offer-specific setup.

Right now WeaponPage(StoreScene) calls BundleConfig, gets a MainMenuController from scene.MenuBars(Global.MenuPages.Gun), and builds the page under scene.root. Partway through the bundle setup it also assigns the menu's specialOfferCam.gunBundleManager and cameraController. So the helper is tied to StoreScene. A menu-scene test such as the new tutorial run, which goes from the daily reward claim to the first contract, has its own MainMenuController and root, and it cannot reuse the page.

I'll split the helper. The StoreScene version becomes a thin call that passes scene.MenuBars(...) and scene.root to an overload taking a MainMenuController and a GameObject root. BundleConfig moves into that overload so both paths still get it. I'm also dropping the offer-camera wiring, because it isn't page construction, and a menu from elsewhere may well not have a specialOfferCam set up the same way. I haven't checked that. The special-offer test that depends on the wiring now does it itself, using page.mainMenuController, page.gunBundleManager and page.gunSelecionCameraController. Any other caller of WeaponPage that depends on the offer camera being wired still needs a look. The tests should pin down two things: the tutorial moves from GoToWeaponMenu to BuyFirstGun on the built page, and the offer test still shows the gun.